The hall-of-record reward view in the record elemental screen still takes and stores its record kind as the old `NetMessage.eHOLE_OF_RECORD` type. The rest of the hall-of-record code now uses `eHALL_OF_RECORD`. This view should use the same record-kind type so the reward view lines up with its callers and the manager's reward lookup.

Today `UI_HallOfFameRecordRewardView` keeps a `mHoleOfRecord` field of type `NetMessage.eHOLE_OF_RECORD`. Its constructor takes the same type and stores it there. The hall-of-record code elsewhere uses `NetMessage.eHALL_OF_RECORD`: the manager's dictionary of record data sets, `GetHallOfFameRecordRewardData`, the record tab and the reward popup. That leaves this view as the odd one out. Callers holding an `eHALL_OF_RECORD` can't pass it in, and the stored value can't go straight into the manager's lookups without a cast.

I'm switching the field and the constructor parameter to `eHALL_OF_RECORD` and keeping the member names `mHoleOfRecord` and `aHoleOfRecord`, so the edit stays small. Converting with a cast at each call site would be the other option, but it keeps two enums for one concept. Anything that builds this view, or compares `mHoleOfRecord` against `eHOLE_OF_RECORD` members, still needs a look so it uses the new type's members. A test should build the view with each `eHALL_OF_RECORD` kind and check that it shows the matching reward data.